The test house has no objects for the E-press interactions, so pressing E, carrying the knife and the amulet, the oat walk and the scare death cannot be exercised in play tests. The house should also hold a radio that clicks, shakes, queues its narration and starts music, and a gate that clears a guard and switches other voices and presses on and off. It needs a mirror that scares, and an oat voice that walks Lyra toward a target she can reach. Without these, jobs 9, 10, 16 and 17 stay untested.

Right now the house builder lays out the camera, the BlackOut canvas, an `oatTarget` at (0, 0, 150) and the LOGIC object, then runs `Narration()` and `PlayCount()`. `Narration()` places `phonePress` at (6, 78), disabled, and `lockedPress` at (-6, 78), plus voice triggers like `hallVoice`. Nothing in the scene lets a player carry anything, and no press drives an animator, music, a door or a scare. So a test that walks up to something and holds E only ever reaches the phone or the locked press.

I'll add a `Presses()` step that runs after `Narration()`. It has to run after, because the gate press looks up `echoVoice`, `lockedPress` and `phonePress` by name through a small generic `Find<T>` helper, so those objects must already exist. The radio goes at (6, 83) with a quiet click, a `radioStatic` special at index 1, a `radioMusic` clip and a "Shake" trigger on its own animator. The gate wants the slot at (-6, 78) so it sits opposite the phone, which means `lockedPress` moves to (-6, 83), across from the radio. The gate clears, disables a `gateGuard` trigger, opens a `gate` animator, enables the echo voice and the locked press, and disables the phone. I also set `toFront` on the phone. What that flag does in the press code still needs a look before I rely on it.

The knife and amulet are presses that activate themselves. Rather than repeat the setup, a `Carried` helper sets `toActivate` to the object, lifts it by a height of 2.4, and shrinks its box collider to a thin slab the given width across, so the E ray hits it at that height. It also gives the object a "<name>Grab" source. A scare mirror at (6, 98) sets `scare = 2`. An `oatVoice` trigger at (-14, 98) activates Lyra with a scare time of 12. I move `oatTarget` to (-14, 0, 130), in line with that trigger, so the walk heads straight down the same column instead of off toward (0, 150).

For edge cases, pressing the radio twice should click and shake twice but queue `radio1` only once. A press into empty space should log "Did not Hit". Pressing the locked press before the gate should log PRESS without queueing `locked1`.

The tests should pin those down. Carrying should parent the knife and then the amulet to Lyra at the same local offset, disable the knife's collider and set `holding`. After the oat walk Lyra should stop 5 units from the target, turned along the line to it, and WASD should no longer move her. `Scare(2)` should tip her about 90 degrees, fade BlackOut in and load myscene2 once, with the tilt and alpha back to zero afterwards.